The ToString overrides on our generated record types, such as DeletedNode and the Linkshare types, copy every field into verbose __cs_tmp locals before formatting. This makes the methods hard to read and review. Simplify them while keeping the output text and the keep-alive guarantee exactly as they are.

Right now DeletedNode.ToString copies _node, _deletedAt and _deletionType into locals named __cs_tmpNode and so on. It passes those locals to String.Format, stores the result in __cs_retString, calls GC.KeepAlive(this) and returns the string. The copies do nothing. Passing the fields straight to String.Format reads the same values, because the fields are read as the call's arguments are evaluated, before KeepAlive runs. So I can format directly from the fields into a short local, str, keep the KeepAlive call after formatting, and return str. The format string stays character for character the same, so the output does not change.

The same cleanup applies to the Linkshare types: LinkshareCreationResult, LinkshareSpec, LinkshareUnlockResult, LinkshareInfo and LinkshareSettings. The comments about byte arrays formatting only as their type name, on the four types that hold byte arrays, still hold, because the arguments are the same byte[] fields. A test should check that ToString output is unchanged for each type, including that LinkSecret and SecureCode print as the array type name and not their contents.